Gauges report the wrong range bounds. A gauge with a fixed, user-entered range ignores the configured min and max, while an auto-detected gauge reports the stored user bounds, which are probably cleared and so come out as 0. Static ranges should show the configured bounds, and auto-detected ranges should show the detected ones.

When it builds `GaugeWidgetExecutionData`, the gauge chooses `DataRangeMin`/`DataRangeMax` by range type. Today the user-facing properties (falling back to 0 when null) win only when `DataRangeType == AutoDetect`. Every other type gets the `dataRangeMin`/`dataRangeMax` fields, which are probably the computed or detected values. That is inverted. The widget loader keeps the user bounds only for the fixed-range type and clears them otherwise, while the saver writes them only for that type, so an auto-detect gauge probably sends 0..0 and a fixed gauge sends whatever the fields hold. The loader and saver are also moving from `Custom` to `StaticValue` as the fixed-range type. So the fix is to test for `StaticValue` here as well, rather than swap the two branches around `AutoDetect`. That keeps one meaning of "user-supplied range" across load, save and execution, and any other range type still gets the detected values.

Edge cases: a `StaticValue` gauge with a null min or max still falls back to 0, and sample mode still produces no execution data. The loader's comment still talks about a "Custom range" and needs updating. Other places that reference `DataRangeType.Custom` still need a look. A test should pin down three things: a `StaticValue` gauge emits its configured bounds, an `AutoDetect` gauge emits the detected ones, and a null static bound becomes 0.